The in-app messages are hard to follow. Several names describe something other than what the message carries or does. For example, the maths-channel name box sends a "trim start" message that actually holds the full text, and a generic close message is called "close sender". Creation is also inconsistent: some messages use constructors, some use CreateInstance, some use CreateMessage. Every message type should have a name that matches its purpose and payload, and all of them should be built the same way. That makes senders and receivers easier to match up when reading or changing the code.

The maths channels view sends all of its work over IServiceHelper.Send. Here is what each action does today. Closing the window in a way that did not come from OK or Cancel sends CloseSender. Every close then sends ChannelTransformClosed carrying DialogResult.OK. The add command sends AddNewChannelMessage. Removing the selected channel sends RemoveFromLibraryMessage with mathsChannelViewModel.SelectedItem and then clears the selection. Cancel sets closeHandled, sends CloseSender and closes. Commit sends CommitChannelChanges in two places: one returns early on a guard, and the other also sets closeHandled and closes. Clearing a section sends one RemoveFromLibraryMessage per channel. Every edit in the name box sends TrimStartMessage with the whole current text.

None of this is broken in behaviour. The problem is that the type names mislead. TrimStartMessage suggests a trim but carries plain text. CloseSender says nothing about what is closing. ChannelTransformClosed names a different feature, even though only a dialog result travels with it. The same drift shows up across the project: general setting toggles, map load flags, culture and font changes, and session opening each use their own naming and construction style. I want names that say what the message is, and one static Create factory on every type, so a reader can match each sender to its receivers.

I am renaming the types, not adding new ones next to the old names or keeping aliases. Two names for one message would defeat the point. In this view the maths-specific actions get maths-channel names: close view, add, delete and commit. The purely carrying messages get payload names: a dialog result and a text message. The payloads, the call order and the closeHandled logic all stay the same. Only the type at each Send changes, so the flow between OK, Cancel and window closing is untouched.

The risk sits on the receiving side. Every registration and handler for the old types has to move to the renamed ones. That includes whatever in the InitialiseService listens for the dialog result in OpenChannelTransformChannel, and whatever removes channels from the library. If a handler is missed, the send probably just goes nowhere without any error, so I will search for each old name before I finish. The message class definitions also need renaming, and each needs the Create factory. Comments in this view that still mention CloseSender need a look so they do not point at a name that no longer exists.

Tests should pin down the behaviour as it is now. Add, commit and cancel should each send exactly one message of the expected type. An OK or Cancel close should not produce a second close message from OnWindowClosing. Every close should still send the dialog-result message with OK. Clearing a section should send one delete message per channel. Single removal should pass the selected item and then leave the selection null. A name edit should send the full unmodified text.